In the desktop app there is no way to stop a running agent or start a stopped one from the agent workspace. Users have to leave the app or recreate the agent to change its state. The workspace should offer Stop and Start buttons for the selected member. After either action, the agent's status should update in place and the status bar should report the result. A failure should show a clear message naming the action that failed.

The main window view model already wires commands such as NewAgentCommand, NewProjectCommand and RefreshCommand through ReactiveCommand.CreateFromTask. The create path catches exceptions and writes them into StatusMessage as "Create failed: …". Nothing lets the UI act on one existing agent's lifecycle, even though the client exposes StartAgentAsync and StopAgentAsync. Both take an AgentId and a cancellation token and return an AgentSummary.

I plan to add two commands, each taking an AgentViewModel parameter, so the workspace view can bind Stop and Start to the selected member. The two operations differ only in which client call runs and in the verb used for errors. So both commands should delegate to one private helper that receives the client method as a Func plus a verb string, rather than two near-identical methods. The helper should feed the returned summary into agent.Update so the existing view model refreshes in place instead of triggering a full reload. On success it sets StatusMessage to the agent's name and new status. On failure it reports "Stop failed: …" or "Start failed: …", matching the create-path style. Cancellation is not exposed, so I pass default.

The workspace view still needs the buttons bound to these commands with the selected member's live agent, and I should confirm that binding. The desktop job test should click Stop and wait until the selected member's LiveAgent status is Stopped. It should then click Start and wait for Idle before continuing the existing send-and-stream flow. That proves the round trip reaches the real service and that the status propagates back to the same view model.